On the practice screen, pressing Start changes the button label to "Stop", but the loaded sheet never plays. No keys light on the piano until the user presses Stop. Start should begin playback of the sheet in both the node and non-node modes, so practice actually works.

In UIPanelPlaying.ClickToStart, both branches (the !IsNode path and the node path) set isStop to true and relabel Btn_Start to "Stop" when starting. They never call Player, so only the stop side reaches it. The doc comment even states this asymmetry. The fix is to call Player._instance.ClickToPlay() in each start branch, right where isStop flips to true, and to update the comment so it says starting plays the sheet. I'm keeping the call next to the flag flip rather than adding a separate play path. That way the toggle logic stays as it is and both modes stay symmetric.

Tests should check three things. After Start, the sheet's keys light on the USB piano, with the first two notes 76 then 75 for the practice song. After Stop, no further keys light across a frame. Pressing Start again leaves GameData.MIDIplayState at PLAYING. LikePlayTipsManager and UIPanelMore also name song items by songName so the tests can click specific rows.